When a new unit is set up from the GUI, the controller is asked for soundcards and VST plugins using command names it does not answer to, so those lists come back empty. A new core and GUI item is also built when only the unit type or only the unit name is known, which gives half-defined units. Both lists should load, and a unit should be created only once it has both a type and a name.

At startup this dialog fires "GetSoundcards" and "GetVSTPlugins" at the Controller. The controller probably exposes these lists as "GetAvailableSoundcards" and "GetAvailableVSTPlugins", so the requests likely go unanswered. That mirrors the other GUI dialogs, where command strings are being aligned with what the core units register. I'll rename the two strings and keep the CoreEvent hookup as it is. I should still check the controller's command table to confirm the exact spelling.

CreateNewCoreItem and CreateNewGUIItem both use UnitTyp != null || UnitName != null, so one set value is enough to go ahead. The comment in CreateNewCoreItem even says so. That allows a unit with a null type or null name to reach the core and the GUI. I'll switch both checks to && and reword the comment to match, so the two methods can't disagree. The rest of the item building doesn't change. Tests should cover the case where only the type is set and the case where only the name is set, and show that neither one makes an item. When both are set, an item should be created.